When the program starts, automatic IP checking either begins straight away or has to be started by hand, and the user gets no short window in which to stop it. At launch I want a visible countdown on the enable button, from 5 seconds down to 0, with "Annuler" in the text. Clicking during the countdown should cancel it and leave checking off. When the countdown ends, checking should start and the button should read "Arrêter l'auto-vérification". After that the button should stop and resume checking. Separately, the toolbar's "MàJ en 'Fermé'" button must publish the closed page, just as the menu entry does.

Right now the form has a button, btnIPotoFixEnable, and a periodic timer, tmVerifChangeIP, that drives the IP checks. The tests only exercise publishing and connection handling. Nothing pins down what happens between the form opening and the first check, or what the button's label and behaviour are. A user who opens the program to do something else has no clear, timed chance to prevent the automatic check. The button's state is not described in words the user can act on.

I want a startup countdown that runs on its own timer, tmStartup, separate from the check timer. Each tick updates the button text, from "Auto-vérification dans 5 secondes - Annuler" down to "0 seconde", using the singular for 1 and 0. The last tick disables tmStartup, enables tmVerifChangeIP, runs a first check and sets the label to "Arrêter l'auto-vérification". I prefer this over reusing tmVerifChangeIP with a delayed first interval. With its own timer, the countdown can be cancelled without touching the check interval, and its state is easy to query.

The button's click handler then has three states to handle. During the countdown, a click stops tmStartup, leaves tmVerifChangeIP off, sets "Reprendre l'auto-vérification" and must not run a check. While checking is running, a click disables tmVerifChangeIP and shows the same "Reprendre" text. When checking is paused, a click re-enables the timer. The cancel edge case matters most. If the handler disabled only the check timer, the countdown would still fire later and silently turn checking back on. So the test asserts that tmStartup is off and that the log never gains "Connecté".

The first test's switch from the menu item to the toolbar is deliberate. The "MàJ en 'Fermé'" toolbar button should go through the same publishing path as the menu. The reliable way to test that is to raise ToolBar.OnButtonClick with ToolBarButton2, because that is how a real click arrives. I still need to check how ToolBar1's ButtonClick handler dispatches buttons, and whether it reaches the closed-text publishing at all.

The tests should pin down several things. With a tiny tmStartup interval and a free, unreachable TestUrl, they collect every TextChanged value and assert the exact sequence of labels. After the countdown, the status panel should read " Non connecté" and tmVerifChangeIP should be enabled. Clicking should pause and then resume checking. A second test covers cancelling mid-countdown. The countdown wait pumps messages with Application.DoEvents inside a bounded Within, so a stuck timer fails the test instead of hanging it.